The view-model test file has a sun-times theory that pins exact sunrise and sunset minutes for Paris, Honolulu, Auckland and a polar-night spot in Norway. The suite is being cut back to the behaviour the project still means to check, and this test is not part of that. The file should still build and run cleanly, keeping the sunset-text check and the RSS merge test.

Today the theory SunTimesFollowTheLocalDayOfTheSpot builds a SunTimes from a LatLon, a UTC instant parsed with AdjustToUniversal and a SuperTimeZone made from an IANA name. It asserts that Rise and Set fall within two minutes of hard-coded local times. Its five rows cover mid-summer and mid-winter in Paris, and a UTC instant that is still the previous day in Honolulu or already the next day in Auckland. The last row is a polar-night case where rise and set both fall on solar noon. It is a tight, data-heavy check that ties the suite to the exact SunTimes constructor, to time-zone lookup by name and to the accuracy of the solar formula. The same clean-up drops tests in other files as well. This one goes with them rather than being reworked.

I could loosen the tolerance or recompute the expected minutes instead, but that keeps something the project no longer wants to pin down. So I delete the whole theory and its InlineData rows. The neighbouring fact that checks SunsetText against SunSet's hour and two-digit minute stays untouched, and so does B7_RssMergeDropsDuplicatesAndSortsNewestFirst. The test names System.Globalization in full, so no using directive depends on it. I still need to check whether any other test in the file uses SunTimes, LatLon or SuperTimeZone, so that no import or helper is left unused. Afterwards the file must compile and the remaining tests must pass.